The launch job test redirects the console by hand and wraps nearly its whole body in a try/finally just to read the "[url]" lines printed when the promo and mini-game buttons are clicked. Other test classes carry their own copies of the same capture code and of the race-winning steps, and these copies are starting to drift apart. The launch test should read as a plain sequence of steps and checks. It should capture only the clicks whose output it asserts on, and it should use capture code that all the job and rule tests share.

Right now the launch test swaps Console.Out for a StringWriter before anything else runs. It turns analytics collection off, and then runs the Splash load, every assertion about AdManager, notifications and channels, the three clicks and the Callminiad call inside one try block. The finally restores stdout and turns FirebaseAnalytics collection back on. Only after that does it check the captured text for the promo-runner and mini-game-1 URLs. So the capture spans the whole scenario, even though only the clicks at the end print the lines it cares about. The same hand-rolled pattern shows up in JobTests2 and in a RuleTests test, and both of those classes also keep their own WinRace.

I'm moving WinRace and a capture helper, Out(Action), into GameTest as protected statics so every test class shares one copy. Out saves Console.Out, runs the action against a fresh StringWriter, and restores the console in a finally. That keeps a failing assertion inside the action from leaving the console redirected. Here the test keeps the setup and its launch assertions at the top level and passes only the PromoButton click, Callminiad, the MiniadButton1 click and the closemenuad click to Out. The Scene check moves out of the capture. I could have kept a private helper per class, as JobTests2 already has one, but that is the duplication I'm trying to get rid of.

Without the try/finally, the explicit re-enable of collection goes too. The test already asserts that FirebaseAnalytics.CollectionEnabled is true after the splash runs, so on the passing path collection ends up enabled. If an earlier assertion fails, collection could stay off. Whether GameTest's per-test setup or Dispose resets that state probably needs a look. The System.IO using is no longer needed in this file, because StringWriter now lives only in the base class.

The test should still pin down the same behaviour. There should be no closemenuad before about 4.8 seconds, and it should appear within the next 0.5. The AdManager tuple, the MenuAd page, the channel and the 24 and 72 hour notifications should match. The captured output should contain both store URLs, and the scene should end on Menu. Because the capture now covers only the clicks, the URL assertions show that those clicks printed the lines, not something that ran during the launch.